The copper-coin prop class (garterexProp_TongQian) no longer matches the shared APIs that the other props now use, so it no longer builds against them. Its snapshot structs still implement the old serialization method names and call the old packet helpers. Its effect spawns, audio calls, the change sent to the dice pawn and its per-tick movement call still use the old member names. Bring the class in line with the unified serialization, effect-pool, audio and change conventions. Coin behaviour must stay the same: launch velocity, sync of position and velocity, the dice interaction, and the explosion and destroy effects and sounds.

The coin prop currently does several things through members that the rest of the prop code is moving away from. On create, it plays "Play_BuHu_Coin1" through garterexAudio.PlayAndNoteOwner and spawns "ExplosionTongQian" twice through a3EffectPool.Load, once at its own position and once parented to the owner's weapon renderer. Destroy and GetChange(ISnapshotCustomData) also go through Load and PlayAndNoteOwner. When it hits a "_Dice" weapon, it calls LaunchChange with TongQianChange on the dice's ConnectPawn. GeneralForwardOnce calls mp.MoveTo with the current position. Both nested structs implement ISnapshotCustomData through GetSnapshot/FillSnapshot, using GetPos/FillPos and GetVector2compress/FillVector2compress.

The sibling files show where things are going. In the dart and the LeiHou child pawn, the serialization methods become ReadFrom/WriteTo and the packet calls become plain ReadVector2/WriteVector2, ReadFloat/Write and ReadInt/WriteInt. Effects go through a3EffectPool.Spawn and audio goes through garterexAudio.Play. Once ISnapshotCustomData expects ReadFrom/WriteTo, this class's structs stop satisfying the interface, so the file has to follow the others. I'm treating this as a rename pass rather than a redesign. Each call keeps its arguments and the position, rotation and parent transform it already has. No parallel old-style shim gets added, because the other props are clearly dropping the old names and keeping both would split the conventions again.

The serialization part needs the most care. CreateDataStruct carries only LaunchVelocity and moves to ReadVector2/WriteVector2. The sync struct writes pos and then velocity, and it has to read them back in that same order. Both fields now go through ReadVector2/WriteVector2, just as the dart and LeiHou structs handle their positions. The old helpers had "compress" in their names, so the byte layout probably changes. That is fine only if both peers run the same build. I should check that nothing persists these packets or talks to an older client. Reads and writes must stay exactly symmetric, or every field after the first mismatch will be garbage.

Two renames are less mechanical. mp.MoveTo becomes mp.RecaptureVelocity with the same position argument, and that name suggests more than a teleport. I still need to look at what RecaptureVelocity does on mp's type, to be sure the coin's forward step still lands where it did. The dice branch now calls GetChange on ConnectPawn, while the dart in the same batch uses ApplyChange on IGetChangeAndBuff. I should confirm that GetChange with (ChangeType, value, Vector2, Vector2) exists on the pawn type and applies the change rather than just replaying one. Otherwise the coin would silently stop granting TongQian to the dice. The class's own override GetChange(ISnapshotCustomData) is a separate overload and stays as it is apart from its effect and audio calls.

Outside this file, everything else that implements ISnapshotCustomData or calls Load, PlayAndNoteOwner, LaunchChange or the compressed packet helpers has to move too. The shown siblings already do, and the unshown files presumably cover the rest. The build is the first check.

A test should round-trip both structs: write to a BytePacket, read back, and compare LaunchVelocity, pos and velocity, including negative and large values, since the compression is gone. A play-mode check should confirm that a coin hitting a dice still adds TongQian to the connected pawn. It should also confirm that the spawn, destroy and change effects and sounds still fire at the same positions.